The node registry's state names don't line up with what nodes actually report. A node announces its state as an upper-case word such as READY or RUNNING, but the registry uses its own mixed-case names like Unknown and Updating. As a result, reported states can't be taken over directly and shown as they are. I want the registry to use the nodes' own vocabulary. A node that hasn't been polled yet should show as DISCOVERED, and a node being updated should show as UPDATING. The polling and heartbeat code also needs to build on the older runtime we target.

The constructor starts each Entry with an Unknown observation. Reconfigure drops every kept entry back to Unknown, and MarkUpdating stamps Updating on the last observation. The polling half of the partial class reads the node's status.State string and turns it into a NodeState with Enum.TryParse, falling back to ERROR. That call is case-sensitive as written, so the enum members must be spelled exactly as the node sends them. I'm renaming the members to upper case rather than adding a translation table. The state I use before the first poll becomes DISCOVERED, which reads better in the nodes' terms than Unknown. The enum declaration itself lives elsewhere and has to change in step, along with any UI or tests that still name the old members.

The rest is about building on an older target. Volatile.Read is called with `in`, which only binds where the API takes a ref-readonly parameter; passing `ref` works in both places. PeriodicTimer is probably missing there too. I'm replacing it with a Task.Delay(1000) loop whose continuation yields false once the delay is cancelled. That means cancellation now ends the while loop quietly instead of throwing. The OperationCanceledException filter still matters, though, because PollOnceAsync can throw on the same token. One behavioural difference: a delay loop drifts by the poll's own duration, where a periodic timer doesn't. I think that's acceptable at a one-second interval.

The heartbeat sender has the same problems, so I'm making matching edits there. It has the same timer and Volatile.Read forms. It also uses span-based Guid writing and reading and the static HMACSHA256.HashData, which I'm replacing with array-based forms. The datagram layout must stay identical: prefix at 0, session at 8, sequence at 24, timestamp at 32, role at 40, MAC at 41. Otherwise mixed hosts stop agreeing.

Tests should pin down the following. Snapshot shows DISCOVERED before any poll. MarkUpdating yields UPDATING while keeping the rest of the observation. Reconfigure resets a kept entry to DISCOVERED. A status string like READY parses to the matching member, and an unrecognised one becomes ERROR. A failing node that was seen before goes to DEGRADED for its first two failures, then OFFLINE, and stays UPDATING if it was marked so. Disposal should still stop the poll loop promptly.